Several test classes for ReceiveFromPO each carry their own private copy of a small helper that reads a document's DocumentStatus from the database. PurchaseOrderRuleTests is one of them. The copies are identical, so any change to the query has to be made in every class, and new test classes would have to copy it again. The status lookup should live in one shared place, and these tests should use it without any change to what they check.

Today PurchaseOrderRuleTests, Job11To13ApproveTests and Job01To04DocumentTests each declare a private shared Status(documentID) that runs "select DocumentStatus from document where DocumentID = @p0" through Db.Scalar and casts the result with CInt. The three bodies are word for word the same. Db is a public module that already collects shared database helpers such as NewPO, so it is the natural home for one public DocumentStatus function that calls Scalar directly. Because it is a module member, the tests can call DocumentStatus(id) unqualified, just as they call Status(id) now.

I choose the name DocumentStatus over Status because Browser already has a Status property (the tests compare b.Status with 302), and a bare module-level Status would be confusing next to it. I leave RefPO and FinishShown in their class, since only one class uses them. In PurchaseOrderRuleTests I delete the private Status and rename every call, on the first RO, the second RO and the PO, through approve and cancel. The asserted values stay exactly the same: 2 and 3 after the first RO, 2 and 4 after the second, 99 and 3 after cancelling. Nothing new needs pinning down. The existing tests should pass unchanged, which shows the shared helper reads the same column as the old copies did.